The species validator has two faults. When it is loaded for a second project, it reuses woodtype or component tables from the project loaded before it. Where no table was ever loaded, it may hit a null list. Separately, checking whether a default species with no abbreviation is editable throws instead of answering. Codes should follow only the current project's tables and pass through unchanged when that project has none, and the edit check should return false.

In `CanEditItem`, the "SpcsAbrv" case calls `species.SpcsAbrv.Equals(val)`. A default species whose abbreviation is null therefore throws rather than returning false. I plan to use the static `Equals(species.SpcsAbrv, val)`, which returns false for a null stored value against a non-null input. I will reword the shared comment to match. The "InputCode" case still calls `Equals` on the instance, so it probably needs the same look.

`LoadValidator` clears `_uniqueness` but only assigns `_supples_wt` and `_supples_co` when the project's supple shadow ids are set. It also returns early when `ShadowId` is null. A second call for another project leaves the previous project's lists in place, and on a first load those lists may still be null. Adding a null check at each use would prevent the crash but would still leave stale data. Resetting both lists to empty at the top, before the early return, fixes both problems, and the later lookups then pass codes through as entered. Tests should load a project with a woodtype table and then one without it, and confirm that "Hardwood" comes back as "H" and then as "Hardwood". A component code with no table should stay "X". A default species with no abbreviation should not be editable.